Running the tool with bad arguments from a script or a test harness still prompts "Press any key to exit..". That can block or fail when input is redirected. The tests should expect no prompt there. They should also check that a build which the server refuses leaves the saved Devices section alone.

The usage test currently asserts that "Press any key to exit.." appears in the output. That ties it to the old behaviour, where GetUsage always calls Console.ReadKey. Under a test runner, stdin is probably redirected, so that call is exactly what should not happen. Since GetUsage now guards the prompt with Console.IsInputRedirected, I flip the assertion to DoesNotContain. I keep the checks that each "--" option name is still listed.

For BuildReplacesTheDevicesSection, I want the failure path covered as well as the happy path. I keep the old entry in a variable. First I write settings with the password "wrong", run "-b -v", and assert the raw settings file still contains that old entry verbatim. How the build treats a refused password still needs a look. Then I rewrite the settings with "secret", rerun, and keep the existing check that the Devices section is replaced.